In the time sheets column, switching the time sheet filter or changing the tile size clears the list and reloads it, but the reload does not restart from the first page. If the user has already scrolled through several pages, the refreshed list starts partway through and the earliest entries go missing. Every fresh reload should start again from the first page.

There are four filter event handlers in this view. Each sets `loading`, clears `timeSheetsList.Children`, sets `_viewModel.TimeSheetType` to "open" and awaits `DisplayTimeSheetsList(_viewModel.GetWorkerTimeSheets())`. The tile-size handler, which sets `timesheetRecordTileSize`, also calls `DisplayTimeSheetsList` again. None of these paths touch `_viewModel.Page`. That page value probably goes up as the user scrolls to load more. So after a user has paged forward, a reset reloads whatever page the view model is still on and drops the earlier records from the list that was just emptied.

I will set `_viewModel.Page = 1` at each spot where the list is rebuilt from scratch, right before `GetWorkerTimeSheets` is called. I could reset the page inside the view model when `TimeSheetType` changes. That would not cover the tile-size path, because it does not change the type. It also needs a look at the view model, which might rely on the page surviving. A test should page forward, fire each handler and the tile-size change, and then check that the fetch asks for page 1 and the list shows the first records.